The shared enumerations need a naming cleanup and a few missing values. The "no one / nothing" case should read as Sans consistently, including a zero value for licensees. The start-of-play flags need a shorter type name, underscore-free single-team members, and a clearer name for the all-set combination. The score sheet also needs to record a one-of-two free-throw repair, printed "12", and a format for young players' names.

Today ERéparation ends at LF_2F, and its string class maps each value to a short code, with "F" for LF_F and "2F" for LF_2F. A one-of-two free-throw repair therefore has no value or text. I add LF_1_2 after LF_2F so no existing ordinal moves, and register "12" in the same class. That way CERéparation.EString, which the fouls dialog concatenates into cell text and the sheet printer collects into tuples, has a code for it. ELicencié has no zero member, since JoueurA1 is explicitly 32. FRencontre now passes ELicencié.Sans for period and time-out history entries that have no licensee, so I add Sans = 0. The explicit values after it stay unchanged. The format enum gains AlphaNomJeune at the end, so earlier members keep their positions.

The flags enum EDébutEnJeu becomes EDébut. Its members become EquipeA, EquipeB, EntraineurA and EntraineurB, with values 1, 2, 4 and 8 unchanged. The combined masks are rebuilt from these. Masque_AB becomes OK, because "both teams and both coaches ready" is the state callers test for. Every use of the old type and member names still needs a look. The other renames that callers now rely on are EEnJeu.Sans, EForfait.Sans, EPériode.Avant and MiTemps, and EFaute.*_Coach. They probably live in this module too and must exist under those names. A test should check that LF_1_2 maps to "12", that OK equals 15, and that ELicencié.Sans is 0.